On this record editor form, the lookups driven by the name field fail whenever the entered name contains an apostrophe, such as O'Brien. The name is placed straight into the query text, so the query breaks: it errors or finds no rows, and the user cannot load or process that record. This happens on both editing paths of the form, in both the first lookup and the follow-up lookup. Names with apostrophes should behave like any other name and find the matching record. Names without apostrophes must keep working exactly as they do now.

Right now, in four places, the form builds `refOrder` by joining a fragment from `StringTable.Get`, the raw `this.NameEdit.EditValue`, and a closing fragment. It passes that string to `this.Database.SetCommandText` and then calls `FillTable`. Two of these spots open each editing path, and two sit further down after the `this.Line.AddLine` calls. The surrounding fragments probably wrap the value in single quotes as a string literal. So a single quote inside the name ends the literal early and leaves broken SQL. That explains why these names fail while others work.

The smallest fix that keeps the current query-building style is to escape the value before joining it in. I will convert `EditValue` with `Convert.ToString` and double every single quote, which is how SQL writes a literal quote inside a string. A parameterized command would be cleaner. But I don't yet know whether the `Database` wrapper behind `SetCommandText`/`FillTable` accepts parameters, so I still need to check that. Changing it would also mean reworking the table-driven query fragments, which is a much bigger change than this bug needs. The same expression goes into all four sites so the paths stay consistent. If one were missed, that path would still break on the same names.

Edge cases: `Convert.ToString` on a null object returns an empty string. Joining a null `EditValue` into a string also gave an empty string before, so an empty name should produce the same query as today. A name with several apostrophes has each one doubled. Names without quotes come out unchanged, because the replace does nothing to them. `EditValue` is an object, so converting it first also gives `Replace` a string to work on. I still need to check whether the editor ever holds a non-string value whose text form differs from what the plain join produced.

A test should check that a record whose name contains an apostrophe is found on both editing paths, in both the first and the follow-up lookup. It should also cover a name with more than one apostrophe. Finally, it should confirm that ordinary names and an empty field still give the same results as before.